Parameter decoding in the parser mangles values that contain a literal percent sign followed by characters that look like one of the escape codes. An encoded "%25B3" comes back as ';' instead of "%B3". Decoding must return exactly the original key and value text.

Right now each key and value has "%25" turned back into "%" first, and only then does it run through the other entries in `replacements`. That order undoes the escaping of the percent sign. A literal "%B3" was encoded as "%25B3", but decoding first yields "%B3", and the following pass then turns that into ';'. Any code in `replacements` can be hit this way, not just "%B3". The ordering comment even describes this as the intended behaviour, so the comment is wrong too.

The fix is to run the `replacements` loop on the raw key and value, then replace "%25" with "%" last. That makes decoding the mirror of an encoder that escapes '%' first. I am assuming `replacements` itself does not contain "%25"; if it does, the final pass would decode it a second time. I should check the encoder to confirm it escapes '%' first. A test should pin down that "%25B3" decodes to "%B3", that "%B3" still decodes to ';', and that a plain "%25" becomes "%".